When a user connects to a specific city, the connection is treated as a specialty connection, the same as P2P, group or single-server connections. A city connection is really a standard connection to a location, like connecting to a country, and should be classified and reported as standard.

This switch in ConnectionStateContainerViewModel maps the UI connection type to a ConnectionType. Quick connect depends on the preferred location when the feature flag IsQuickConnectDependentOnPreferredLocation is set. Otherwise Quick, Reconnect, ConnectToCountry, AutoConnect and ConnectToRecent map to Standard. ConnectToCity is grouped with P2P, ConnectToGroup, ConnectToServer and MediaStreamingRouting under Specialty, and Meshnet has its own arm. Choosing a city is only a finer choice of location than a country. It does not ask for a special server feature, so calling it Specialty is a misclassification.

The fix is to move ConnectToCity out of the Specialty arm and into the Standard arm. I keep it as a plain pattern that appears in only one arm, so the order of the switch arms does not matter for it. Nothing else in this file needs to change. Anything downstream that handles Specialty differently probably still deserves a quick look. A test should check that ConnectToCity now gives Standard, and that P2P, ConnectToGroup, ConnectToServer and MediaStreamingRouting still give Specialty.